Nothing pins down what the program launcher does. I want tests showing that a program starts, with or without an argument. When the program is missing, the launcher should return 1 and either stay quiet or show an error to the user. Sending a signal to processes that do not exist should also return 1. Without these tests, a regression here goes unnoticed.

Tools.Launcher has several overloads: a path alone, a path with an argument string, and a path with a boolean that apparently controls whether a failure is reported. There is also Tools.SendSignalToProcess, and none of these are exercised. I'll add a FileTests case inside the Ui harness. The Ui harness answers dialogs and records their text in U.Shown. The test uses a small script written by the Script helper, which echoes "ran $1" into out.txt. The program probably runs detached, so I read the file through WaitFor rather than at once. I delete it between the two runs so the second read cannot see stale output. The first run should give "ran" and the second "ran vite", which proves the argument is passed through.

For a missing path, Launcher(None, false) must return 1 with U.Shown empty. The reporting overloads must also return 1, and their message must begin "Impossible de lancer". The no-argument form yields two spaces before the path. The entry at index 2 has one. I queue three OK answers so no dialog blocks. I assert the exact texts as they are today. Finally, SendSignalToProcess with two bogus names and signal 0 should return 1.